The hand-written Objective-C bindings in Xamarin.Hosting.Bindings use placeholder parameter and local names such as `path`, `arg1`, `arg`, `tb` and `unknown_func`. These names say nothing about what the native selectors expect, and some are wrong; `FromBundleIdentifier` takes a bundle identifier but calls it `path`. Rename them so they describe what they carry. This makes the bindings easier to read and review, and it makes the argument-null messages accurate.

`MessageWithSelector (Selector, string path, NSDictionary arg1, IntPtr zero)` is exported as "messageWithSelector:objectArguments:". It gets the dictionary handle with `GetNonNullHandle`, marshals the string with `CFString.CreateNative`, passes both to `IntPtr_objc_msgSend_IntPtr_IntPtr_IntPtr_IntPtr` and then releases the string. The names `path` and `arg1` are probably wrong. The string is probably an identifier and the dictionary a set of options, so I'll rename them `identifier` and `options`. The locals become `nsidentifier` and `nsoptions`, which matches the `ns`-prefix style used elsewhere, such as `nsvalue` and `nsetPath`.

This is a rename only. The argument order, the messaging call, the null check and the release of the native string all stay the same. The `nameof` calls change along with the names, so the `ArgumentNullException` now reports the new parameter names. Because C# callers can use named arguments, any caller that wrote `path:` or `arg1:` needs a look. The same cleanup goes across the other binding files: `bundleIdentifier` in `FromBundleIdentifier`, `capability` in `RemoteCapabilityVersion`, `action` in `SetMessageHandler`, `tb`/`ta`-style locals in `SimDevice`, plus the leftover `%TypeName%` comment and stray whitespace. A test only needs to confirm that a null identifier or null options still throws and names the right parameter.